Several scripts in the GummyCandies steps use local names that are hard to read. Examples are a single letter `m` for the current mixing stage, a misspelled path variable, a local that hides `transform`, and a capitalised `Button`. Anyone reading the mixing logic has to decode what these mean. The wanted outcome is descriptive, consistent local names with behaviour left exactly as it is.

In the mixing step, `Mix` adds `mixRate` to `mixTime` each tick. It then computes `m` as the integer stage, `(int)(mixTime / (maxMixTime / maxMixStep))`, and branches on it. Stage 0 fades the ingredients out while `mixture` fades in. Any value at or above `maxMixStep` cancels the invoke and shows the next button. Every other value goes to the overload `Mix(mixture, m, folderPath, extension)`. The same value also builds the sprite URL and the debug log. A one-letter name for something that drives branching, asset paths and logging is the main readability problem here. I'll rename it `mixStep`. That matches the `maxMixStep` it is compared against and the "step" wording already in the log.

I'm keeping this to a pure rename and leaving the arithmetic, the comparisons (`== 0`, `>= maxMixStep`) and the string concatenation alone. The URL and the log text then stay byte-for-byte the same. The other files get the same treatment. `bowfili_path` becomes `moldFillPath`. The local `transform` becomes `itemTransform` so it no longer shadows the component property. `Button` becomes `menuBtn`. `b` becomes `exitTarget`. Parameters such as `name` and `ingredients` get names that say what they hold. One risk needs checking. The `ingredients` parameter shadows the `ingredients` field that `IngredientsExit` loops over, so renaming the parameter to `ingredient` must not change which symbol any lambda captures. The redundant `== full` comparison in `IsShovelFull` can collapse to the plain `enabled` value. No test should see a difference, apart from confirming that sprite URLs and step transitions are unchanged.